The code that turns battery scan results into chart lines, both the per-scan cell-voltage lines and a single test's series, has no test coverage. I want tests that pin down that each scan becomes one chart line of its cell voltages, with cells plotted at positions starting from 1.

Right now several result classes each build a chart `Series` in their own `getSeries`, and the export code does the same in two places when it sets up series with "Legend1" and a legend text. All of them create the series through the constructor that takes the name as a string. To run these paths from the test project, I am switching every one of those spots to the parameterless constructor and setting `Name` instead. That keeps the series name the same, and it probably removes a dependency on a constructor overload that may not be available wherever the tests run. I change all four sites together, so no path still relies on the old overload.

The new test builds the fixture result and calls `getAllSeriesLine` for `ResultTypeEnum.CellVoltage`. It checks that there are two lines and that the second line's Y values are 2.05 and 1.85, taken from the fixture's cell voltages. It then calls `getSeries` on `Tests[1]` with `AppFixtures.Settings(2)` and checks that the X values are 1.0 and 2.0. That pins cell positions as one-based rather than zero-based, which is an easy thing to get wrong.